The save game settings now describe how object variables and terrain changes are kept with the choices None, Game and Save. The code that hands out per-object variables and terrain changes still checks the old "No_Save" name, so it no longer agrees with the settings and won't build. It should use the new naming.

GetObjectVariables and GetTerrainChanges each compare a save option in Maki.SaveGameMenu (objectVariableOption and terrainChangesOption) against SaveOption.No_Save. When the option is anything else, they look up the id in their dictionary and probably create an entry if it is missing. The reworked SaveGameMenuSettings documents the choices as None, Game and Save, so the SaveOption enum's "don't keep" member is becoming None. Both comparisons have to follow it. The meaning of the check stays the same: it only gates whether anything is kept at all. Game and Save both pass it, and whatever the code does when the option is None is left as it is.

Other places that use SaveOption, such as the save and load code, probably reference No_Save too and need the same rename. I also need to check whether stored project settings keep the enum by name or by value, because a name-based format would not map an old "No_Save" to None without help. A test should pin down that with None no entry is created for an id, and with Game or Save repeated calls with the same id return the same handler.